This custom control's measured size can come out larger than the exact or at-most size its parent allows. The padding ends up on top of the resolved size, so it may overflow its layout slot. It should respect the parent's constraints while still reserving room for its text plus padding.

Right now OnMeasure takes the text bounds of outString, measured with _valuePaint, and passes them to ResolveSize with each measure spec. Only after that does it add _padding twice for the width and twice for the height. ResolveSize is where the parent's EXACTLY or AT_MOST constraint is applied. Because the padding comes after it, the value passed to SetMeasuredDimension can go beyond the spec by twice the padding. The comment above that code even admits the result can exceed the parent's size. The fix is to add the padding to the desired content size first and then resolve the sum. That way the padding counts toward what the view asks for, and the parent's limit still caps the final value.

Under UNSPECIFIED the result does not change, since it is the bounds plus padding either way. Under EXACTLY the view now gets exactly the spec size. Under AT_MOST it gets the smaller of text-plus-padding and the limit. The comment has to be rewritten to describe the new order. A test should measure the control with EXACTLY and AT_MOST specs that are smaller than text-plus-padding and check that the measured width and height never exceed the spec.